The race-complete screen has three problems. The count-up label shows twice the reward instead of the reward itself. The rate prompt can never appear, because every finish marks the game as already rated. The Android reward side is not told directly when the screen opens. The screen should show the true reward. From a set race count on, an unrated player should be asked to rate before the buttons come back, and the Android reward manager should be told on show.

Today `show` logs, calls the oddly named `Injectedmethoed`, and re-parents the menu. It then increments `DalneroClass_GameManager.endCount`, sets `DalneroClass_GameData_.hasRate = true` and disables control. When the count-up finishes, `Complete_ChangeNumValue` writes `(wantedRewardMoney*2)` to `RewardMoneyLabel`, saves the best time, and re-enables control only if `hasRate` is true. Since `show` just forced that flag, the check always passes and the rate flow is dead code.

I will stop forcing `hasRate` in `show` so the flag reflects whether the player has actually rated. The re-enable check becomes: rated, or `endCount < EndCountShowAds`. Otherwise I call `showCreatedRate` and leave the buttons disabled; the prompt's answer has to re-enable them. I need to confirm that every outcome of `showCreatedRate`, decline included, calls back into `enableControl`. If one path does not, the player is stuck on this menu. `endCount` is bumped in `show` before the check runs, so the race that reaches `EndCountShowAds` is itself the first one to prompt. Keeping the gate here, not inside the rate code, leaves the count-up's disable/enable pairing in one place.

The reward label should show `wantedRewardMoney` as is. `Injectedmethoed` gives way to a direct static call into the Android `RewardManager`. That call probably needs checking in the editor and on non-Android builds. A test should pin down three cases. Below the threshold, controls return after the count-up. At or past the threshold while unrated, the prompt appears and controls stay off until it is answered. Once rated, no prompt appears. It should also check that the label equals the reward.